After sign-in, the app should open on a master-detail page with the folder menu beside the document list. That page opens documents, settings and new tasks. The document view page must keep building and behave as before inside this new flow.

The document view page reads `Settings.UseTasksActions` unqualified in two places: when adding a resolution and when editing an existing one wrapped in a new `AddResolutionViewModel`. That flag decides whether the task-actions editors open, as a full-screen modal in a NavigationPage on phones and as a popup on other idioms. With the new main-page work in the `DM.View` namespace, the bare name `Settings` probably becomes ambiguous or resolves to the wrong thing. I'll qualify it as `Helpers.Settings`. That is explicit, matches where the setting lives, and is lighter than adding a using alias to the file.

The fallback branch calls `loadDetails(reloadIfNotEmpty: false, uiLock: false)`. `loadDetails` is changing alongside, so the call becomes plain `loadDetails()`. I still need to check that the new defaults or body keep this path from reloading details that are already present or locking the UI. A test should check that a document opened by task id and one opened by key values each load their details once. It should also check that add and edit resolution still pick the phone modal or the popup according to `UseTasksActions`.